The guild beast feed window works out how many gold feeds remain by reading a VIP function key. That key is out of line with the generated VipBase table enum naming that sibling screens are moving to. The count should come from the VIP entry for buying guild boss gold feeds, so the remaining-gold allowance reflects the player's VIP level correctly.

In GuildBeastFeedMore the remaining gold count is computed as the VIP function number, plus the position's GuildBossGoldNum, minus goldFeededCount. The VIP part is looked up with SanGuo.DB.VipBase.EnumKeys.Enum_KEY_GUILDBOSS. That name does not follow the VIPBASE_* pattern that the other VIP lookups are adopting. Examples are VIPBASE_BUYGUILDBOSSFIGHTNUM for challenge tries and VIPBASE_BUYGUILDDONATEGOLDNUM for donations. The key probably points at the wrong row, or at one that no longer exists. I'll switch it to VIPBASE_BUYGUILDBOSSGOLDNUM, the gold-feed counterpart of the fight-count key.

The rest of the formula stays as it is. Only the source of the VIP bonus changes, so the VIP 2 + position 3 − used 4 example in the comment still holds. Other callers of the old enum names still need a look across the project so nothing keeps the stale keys. A test should check that m_remainGoldCount equals the VIPBASE_BUYGUILDBOSSGOLDNUM value for the player's VIP level, plus GuildBossGoldNum, minus the feeds already used.